The startup tests cover a server that is down, but not a server that answers with a body that is not JSON. That case needs to be pinned: the version check should end with an Error result and not stay busy, and the append-file download should become ready with an error. The same version checker should then give OK once the server answers properly again. Separately, a load stopped partway through should start over on the next Load and finish without error. Without these tests, startup could stall on a bad reply or a cancelled download.

Right now the Check helper builds a fresh VersionChecker on every call, starts it against GameManager.I, runs the game until IsBusy clears and returns Result. The only failure it covers is the one where Game.Server is stopped, so the request cannot connect at all. That is a transport error. It says nothing about a reply that arrives with status 200 and a body that will not parse. That parse path is where a check could plausibly be left busy, or left with state that blocks the next run. I still need to look at how VersionChecker and AppendFileManager handle a parse failure, and probably fix them so both end their wait.

To test that path, I need the game's requests to land somewhere that answers badly. The running GameServer serves real content, and I know of no setting on it that makes it return junk. So I'll stop it, open a plain TcpListener on the same loopback port, and answer every connection with a fixed reply: "HTTP/1.1 200 OK", Content-Length 8, Connection: close, and "not json" as the body. The listener reads until it sees the blank line that ends the headers, then writes. A background task loops over AcceptTcpClientAsync. When I stop the listener, the pending accept throws, and I swallow that to end the loop. I'll wrap this in a helper that takes an action and, in a finally, stops the listener and restarts Game.Server with its old port, content dir and settings, as the existing stopped-server test does.

To show the checker recovers, Check gets an optional VersionChecker argument and only creates one when none is passed. The new test uses a single checker for three steps. First, Check returns Error under the bad server. Second, in the same window, afm.Load("0") returns Download, and the game runs until IsReady with IsError true. Third, once the real server is back, Check on the same checker returns OK. That last step catches leftover busy or error state on the checker.

The stopped-load case fits at the end of the existing append-file test, after the offline UseOldVersion step, because the manager there has a known version. The test calls Load, then StopLoad, and expects the next Load to return Download rather than treating the first load as still running. It should then reach IsReady without IsError. If StopLoad leaves a flag set, the second Load would probably report something else or never finish.

Edge cases: the fake server must not hang on a partial request, which is why it stops reading once it sees the end of the headers or gets a zero-length read. It must also release the port before the real server restarts. The registration and rename tests elsewhere follow the same idea: a failed request should end its wait.